The open-project view's toolbar buttons (create, edit, report and so on) refresh their enabled state only when the view loads and when grid editing is toggled. Other parts of the module cannot ask the view to refresh them, so buttons can show stale states after something outside the view changes. The refresh should be callable from outside. The view must also keep compiling now that the name `Right` may become ambiguous in this code.

Today a private `CheckRightsAsync` sets the toolbar state. It runs after `ViewReadyAsync` and at the end of the editable-toggle path. Write access uses `HasWriteRightAsync` with `Right.G5`, and only for the focused `CurrentProject`, even when several rows are selected. Create uses `HasReadRight(Right.F51)`. `barButtonItem5` also requires `gridControl1.FocusedView == gridView1`. `barButtonItem8` needs exactly one selected item, a non-null `CurrentProject` and read right `H34`.

Nothing outside the class can trigger this, so I am making it public. I am naming it `EnableControlsAsync` because it decides enablement more than it checks rights. It is probably meant to join `IOpenProjectView` so the command can call it; that still needs a look. I am not duplicating the logic elsewhere, so the button rules stay in one place. Both existing call sites switch to the new name.

Another view is gaining `using Misazo.MeldeVan.Controls`, and elsewhere `Controls.Properties` had to be fully qualified. So `Right` probably becomes ambiguous with some other type. I am writing `Domain.Enums.Right` explicitly rather than adding an alias, matching the other views. The null checks stay in place, so a missing `CurrentProject` disables write and `barButtonItem8` instead of throwing.

A test should pin down these states:
- With no focused project, the write-dependent buttons are disabled.
- With several rows selected, `barButtonItem8` stays disabled.
- When a detail view has focus, `barButtonItem5` stays off even with the G5 write right.
- Calling the method from outside updates the buttons when rights change.